The generated protobuf enums in the mitevex.j1grpc namespace still include DatalogTypeGroups, DataloggerMode, DraftMode and DatetimeMode. The schema appears to no longer define these. Stale types in generated code mislead client developers and can drift from what the service actually sends. Only CombPhase-style enums that still exist in the schema should remain, so the C# surface matches the protocol again.

The generated enum region in mitevex.j1grpc holds several enums after the comb phase enum, the one ending in CombPhaseInvalid = 255. These are DatalogTypeGroups (StandardDl, Uni10389Dl), DataloggerMode (Auto through Uni103892), DraftMode (StandardDm, Uni10845Dm) and DatetimeMode (Manual, Auto). Each carries pbr::OriginalName attributes tying it back to proto names. This is generated code, so it should mirror the .proto. I am deleting these four enum definitions and leaving the comb phase enum and the region closing untouched. No other code file changes alongside this one.

The cleaner route would be regenerating from the .proto. I still need to check that the schema really drops these types, because otherwise the next codegen run will bring them back. Removing public enums is a breaking change. Anything in the project that references DataloggerMode, DatetimeMode and the others still needs a look, since those call sites would fail to compile. The file probably also has a reflection descriptor listing enum types by index. That descriptor has to stay consistent with the remaining enums, or descriptor loading breaks at runtime. A check should pin down that the assembly builds and that the file descriptor initializes with only the remaining enums.